The print endpoints for shift handover, checkout receipts and reprints return success immediately and then do the printing in the background. When anything in that background work throws, such as bad request data, a deserialization failure or a printer service error, the failure vanishes: nothing is written to the log, and no one can tell why a receipt never printed. Any exception during these background print jobs should be recorded in the log file with enough detail to diagnose it. The immediate success response should stay as it is.

Each of the three actions starts a Task.Run and returns Json(new BusinessResult(true, "")) right away, and the first two also log the incoming request. Inside the task, the data field of requestData is pulled out, deserialized with JsonConvert into a DTO, and handed to the print service. The only failure path that gets logged is a result that comes back unsuccessful, and only its Message is written. If the "data" key is missing, the JSON is malformed, or a service call throws, the exception stays on a task nobody awaits. It never reaches the caller and never reaches Log4NetService, so production printing failures are invisible.

My plan is to wrap the full body of each Task.Run lambda in try/catch and pass ex.ToString() to Log4NetService.NotesToFile. The message prefix names the operation: PrintHandOver, PrintPayInfo and RePrint. ToString keeps the stack trace and inner exceptions. I won't await the task or move the work into the request, because the fire-and-forget design seems intended so the client isn't blocked by the printer. The response should stay exactly as it is. I'm also not adding a global TaskScheduler.UnobservedTaskException handler. It fires late and without context, while a local catch gives a clear, operation-specific log line. The existing result-message logging stays inside the try unchanged.

To test it, post each endpoint a body with no "data" field, and then one with invalid JSON in "data". Each request should still get a success response, and the log should contain the matching prefix followed by the exception text. A valid request should behave as before, with no new log entries.